Closing the parameters window does not release it from the meter. The window subscribes to dozens of meter events when it opens and never unsubscribes. The meter lives on after the window is gone, so every closed window stays in memory and keeps being called on the meter's thread for each frame. Each of those calls then tries to reach a window that no longer exists. A closed window should let go of the meter completely. The meter and its stream should keep running normally after any number of windows have been opened and closed.

Right now the constructor attaches a long list of handlers to the meter, one per event: FlowEvent, SetpointEvent, the gas, TC and calibration events, and the In/Out/Measured zero and span events. Nothing ever takes them off. The meter raises these events from a thread other than the UI thread. That is why SetParamName, SetParamValue and FormClose marshal back with Invoke. The FormClose summary already admits the consequence: the handlers outlive the window, later frames still arrive, and an Invoke on the closed window throws under Mono and is swallowed. The test comment says the same thing, that stream frames keep reaching the closed windows' handlers.

The root cause is the lifetime mismatch. The meter outlives the form, and the meter's event lists hold strong references to it. Each opened-and-closed window therefore stays reachable and keeps doing work on the meter's thread for as long as the program runs. The exceptions from Invoke are only ignored, never prevented. The cost grows with every window the user opens.

I'll detach every handler in the form's Dispose(bool), just before base.Dispose. The form already overrides Dispose to release components, so this is the natural teardown point. Writing `-= new MeterDelegate(meter_X)` works because delegate equality compares target and method, so a freshly built delegate matches the one added in the constructor. I considered detaching from inside FormClose or a closing handler instead. FormClose itself runs from a meter event on the meter's thread, though, and Dispose is the one place that always runs once the window is finished with. There is a catch: the caller shows this form with ShowDialog, and Close does not dispose a modal window. The caller that builds GetParamsForm(meter) therefore has to call Dispose after ShowDialog returns. Otherwise my unsubscription never runs. Other places that open windows on the meter probably need the same look, since the test talks about windows in the plural.

On edge cases: a frame that is already being dispatched when the window closes can still reach FormClose or the other handlers. The event invocation list is captured before the call, and unsubscribing does not stop a call already under way. That late call still hits a closed window, and the existing catch-and-ignore path still covers it. I'll reword the FormClose summary to describe only that narrow case, and update the constructor comment to say the handlers are detached in Dispose. The unsubscription also sits outside the `components` check, so it runs whether or not there are components to release.

The risk in a list this long is a mismatch. Any event that is subscribed but left out of the teardown keeps the window alive just as before. I need to check that every event attached in the constructor appears in the teardown with the same handler method, and that no event name was mistyped into another event's slot.

The existing test that opens windows and then watches the stream should keep asserting that, after the windows close and some time passes, the meter is still open. I'll update its comment to match. A stronger check would confirm that a disposed window's handlers are no longer called on a new frame, for example by observing that the closed window's labels or a recorded call count stop changing. Such a check pins down the release itself and not just the absence of a crash.